The Clean and Paste actions each do something slightly wrong. Unless one-line mode is on, Clean always adds one extra line break at the end, so every run makes the text grow. With the extra-spaces option on, "a \t b" still comes out as "a" plus three spaces plus "b", because the tab turns into a space only after the spaces have been collapsed. After a paste, the caret is left at the start of the pasted text instead of after it. Wanted: no added trailing break, spaces made from tabs collapsed too, and the caret placed after the pasted text.

The cleaning routine splits the text on "\r\n" and trims spaces and tabs from each piece. Unless OneLineCheckEdit is checked, it then appends "\r\n" after every piece, the last one included, so the result always ends with one more break than the input had. I will switch the foreach to an indexed loop and add the break only when the piece is not the last one. A single-line input then comes back without a break. An input that already ends in "\r\n" splits into a last empty piece and keeps its own break, with no extra one added. In one-line mode the pieces are still joined with nothing between them.

The second problem is the order of the steps. The collapse of "( ){2,}" runs before tab runs become a single space, so "a \t b" ends up as "a   b". If I move the tab replacement in front of the ExtraSpacesCheckEdit block, the spaces that tabs produce are collapsed along with the others. The tab replacement stays unconditional, and both steps still come after the per-line trim, so line edges behave as they do now. With extra spaces off, "a \t b" still keeps three spaces. That is expected, and the comments need to be updated to say so.

In the paste handler the text is rebuilt by hand and SelectionStart is set back to selectionStart, which puts the caret before the inserted text. I want it at selectionStart plus the length of what was inserted. textHistory holds the old text, since it is set before the change, so the new length minus the old length plus the removed selectionLength gives exactly the clipboard length. Tests should check the following: no trailing break in multi-line mode, "a \t b" becoming "a b" with extra spaces on, and the caret landing after the pasted text both with and without a selection being replaced.